The purchase service and a few neighbouring services have local names that are hard to read or misleading. There is a pattern variable that is declared and never used, leftover names like tid2b and ns, a helper named in snake case, and a loop variable called dun that holds warnings. One sales insert also writes bare numbers for the movement type and payment type. I want these cleaned up so the code reads clearly and stays consistent with the rest of the project. Nothing a user sees may change: searches, stock checks, supplier assignment and current-account entries must behave exactly as they do today.

In the purchase service, the goods-receipt loop records the supplier on a product that has none. It does this with `if (k.TedarikciId is { } tid2)`, but tid2 is never used because the UPDATE passes `k.TedarikciId` straight into the parameter object. All the pattern does is test for null. The supplier current-account block below it declares `tid2b` and uses it in two inserts: the purchase or return entry, and the matching payment or collection entry. The list query builds the LIKE pattern into `ns` and binds it as `arama = ns`. None of these names says what the value is, and the suffixes look like the result of dodging a name clash.

So the first condition becomes a plain `is not null` test, since nothing needs the binding. The current-account block keeps its pattern because the value really is used there, and I give it a meaningful name, `tedarikciId`. The earlier check no longer binds a variable, so it no longer clashes with that one. I could have made the first check bind a variable and reused it later. That would stretch one variable across two unrelated blocks for no benefit. For the search pattern, I rename `ns` to `arama`. The anonymous object can then use the projection form, and the property name still comes out as `arama`, which is what the SQL's `@arama` expects. This matters because Dapper binds parameters by property name. If I renamed the variable without keeping the property called `arama`, the filter would quietly stop binding.

In the live-events service, `Olay_sayi` is the only snake-case method name there, so I rename it to `OlaySayisi`. It is private static, and its call sites in the basket-line-deleted and basket-cancelled branches are in that same file, so the rename stays inside it. In the sales service, the stock check keeps a one-use local `en` that I can fold into the comparison without changing what is compared. The warning loop variable `dun` becomes `uyari`. The credit-sale current-account insert writes `1`, `2` and `3` for the movement type and payment type. I replace them with `CariHareketTur.Satis`, `CariHareketTur.SatisIade` and `OdemeTipi.Veresiye`, cast to int the same way the purchase service already does with `(int)CariHareketTur.Alis`.

That enum swap is the one place where behaviour could drift. I still need to confirm that these enum members really have the values 1, 2 and 3. Otherwise existing rows and new rows would disagree, and reports that filter on the type would split. I need the same check in any reader that compares against those numbers.

Edge cases: a purchase with no supplier must still skip both the product update and the current-account entries. A blank search must still turn the filter off by passing null. The `AND TedarikciId IS NULL` guard, which leaves an existing supplier untouched, is not part of this cleanup and stays as it is.

For tests, I want to confirm that a filtered purchase list returns the same rows for a document number or supplier name search. A cash purchase should still write both the purchase and payment entries with the supplier id. A credit sale and a credit return should still produce current-account rows with the same stored type and payment values as before. The basket-delete log detail should still show the quantity and amount formatted from the event.